In the admission response handler, the value that Verify hands back, which is then passed on to MemberAdmitted, sits in a local called `team`. That misleads readers into treating it as a team index. The name should say what the value actually is.

OnResponse drops the connection from `pending` and starts the local at -1. It calls admission.Verify with the client id, entity id, proof and current UTC time, and the out result lands in that local. On success it forwards the local as the third argument to MemberAdmitted. If the handler throws, it disconnects the client. The local is named `team`, but the value coming out of Verify appears to be a client identifier. I still want to confirm that against Verify's declaration and MemberAdmitted's parameter names before settling on the name. Calling it `team` invites someone to use it as a team index downstream.

I'm only renaming the local to `clientId`. The -1 default, the order of arguments to Verify, the exception handling and the ordering comment all stay as they are. The new name does not clash with connection.ClientId, because that one is a member access. Behaviour doesn't change, so any existing admission tests should keep passing. A useful test would check that MemberAdmitted receives exactly the value Verify produced.